The ActiveX wrapper classes in AxImageEnXLibrary are padded with ceremony. Many methods copy the control's return value into a local only to return it on the next line. The overloads that fill in default arguments spread their reflection call over several throwaway locals for the interface type, the MethodInfo and an alias of the parameter array. The noise makes the wrappers hard to scan and review, and the real differences between overloads are easy to miss. The wrappers should read tersely while behaving exactly as they do now: same state checks, same defaults, same exceptions and same return values.

Every wrapper method here follows the same shape. It checks that the ocx field is present and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. Then it calls the control, stores the result in a local such as ret, and returns that local. Examples are IsSelObject, AddNewObject, the DoConfigure* family, StartRecord, GetClientWidth and GetClientHeight, the hidden-text methods, Acquire and SelectAcquireSource, and the GIF and TIFF enumerators. The local serves no purpose. No cleanup, logging or conversion happens between the assignment and the return.

The default-argument overloads are the noisier case: the parameterless ExecuteOpenDialog and ExecuteSaveDialog, and the DoIPPreviews overload that passes "\"ALL\"". Each builds paramsArray and then aliases it as paramsToUse. It stores typeof(ImageEnXLibrary.IImageEnX) in iType, looks up mInfo by name, invokes it, casts the result into ret, and returns ret. None of those locals is used twice, so I can collapse each chain into one expression: typeof, then GetMethod, then Invoke on this.ocx with paramsArray, cast to string or bool.

I am not replacing the reflection calls with direct typed calls, even though the typed overloads sit right beside them and that would be the obvious tidy-up. The behaviour differs. A failure raised by the control arrives wrapped in TargetInvocationException through Invoke, and comments in the sibling wrappers already warn callers about that difference. Ref-parameter write-backs go only into the local array. Switching to direct calls would change what callers catch. This task is about readability, so I keep the mechanism and only remove the locals.

On edge cases, the state check stays first in every method, so a null ocx still throws the same exception with the same name. The default values are untouched: the empty strings, true, 1, 0 for Acquire and SelectAcquireSource, and the quoted ALL. Evaluation order does not change, because the array is fully filled before the expression runs. GetMethod by name alone keeps its current risks. If the interface ever gains a second member with the same name it throws AmbiguousMatchException, and if the name does not match it returns null, so Invoke throws a NullReferenceException. The unboxing cast is unchanged, and a null result from Invoke would still fail the bool cast as before.

The same cleanup belongs in the sibling wrapper classes in this namespace. The IImageEnMultiX wrapper has locals named result and _t/_m in AppendSplit, IsVisible, RemoveBlankPages and FillFromDirectory3/4. Other IImageEnX wrappers use ocxRslt, retVal, targ/svrResult and the tempRef_* temporaries in AVIGetCodecs*, AddSoftShadow2, DoIPPreviews3, AddInnerShadow and DShowGetAudioInputs*. Where a comment refers to "the next line", I need to reword it once the lines merge. Otherwise the explanatory comments stay, because they describe behaviour that is preserved.

No new tests are strictly needed, but anything existing should pin down that nothing observable moved. With ocx unset, each method throws InvalidActiveXStateException naming itself. The default overloads pass the same argument arrays. A control fault through the reflection overloads still surfaces as TargetInvocationException, while the typed overloads surface it directly. Return values pass through unchanged. A compile over the whole namespace checks that no removed local was referenced elsewhere.